In the train camp panel, the arrows beside a card's detail (layoutLeftBtn and layoutRightBtn) need checking: they should page through the enchants that training unlocks. No test covers this today. The war master's warrior barracks test should show that the detail lists its enchants one at a time and that the arrows step forward and back through them.

Today the train camp test presses the war master's warrior barracks card and steps the game. It then goes straight to the scroll price and the hold-to-upgrade flow. It never looks at the detail's level description or the left and right arrows. If the arrows stopped paging, or the text stayed empty or untranslated, nothing would catch it. So right after the card opens, I'll read panel.rightDetailInfo.levelDescText and check that it reads "Buildings attack faster". Then I press layoutRightBtn and expect "Buildings reach farther", and press layoutLeftBtn to come back to the first text.

I keep a reference to the same Text component instead of looking it up again. That checks the arrows rewrite the one label in place. Stepping the game between presses is probably not needed, since each press should update the text at once, but that still needs confirming. The check has to come before the upgrade. Training changes the level, and the enchant list could shift with it. The class summary should also mention the arrows.